In LoadColumnsReport, the parameter is named pLlistDefinition and the loop variable fieldD. Both names are awkward and misspelled, which makes the method harder to read. They should get clear, conventional names while the method's behaviour stays exactly the same.

LoadColumnsReport walks a list of FieldDefinitionExport and collects each distinct ColumnHeaderName into a new list, keeping the first occurrence. The doc comment says this makes the order follow the sorted definitions. The problem is only naming. The parameter pLlistDefinition mixes a prefix with a doubled "l", and the loop variable fieldD is cryptic. Neither matches ordinary C# camelCase style. I'll rename them to definitions and definition, which read naturally in the foreach.

This is a pure rename inside a private method. The parameter is positional at its call sites, so callers are unaffected unless something passes it by name, which is worth a quick search. I'll leave listDefinitionColumns and the Contains-based dedup as they are, so there is no behavioural change. An existing test, if any, should still pass and confirm that duplicates collapse to the first occurrence in input order.